The map and scene view-switching code, and several other spots in the maps project, carry casts and conversions that do nothing, such as casting a view to a type it already is. They clutter the code and raise redundant-cast warnings. The code should be tidied with no change in behaviour.

When the user toggles between map and scene, the switching method reads the current viewpoint from the view being left. It reads it from _views.SceneView after casting to GeoView, or from _views.MapView after casting to MapView, then applies it to the other view. GetCurrentViewpoint is a GeoView member, so upcasting SceneView is pointless. _views.MapView is already used directly for SetViewpointCenterAsync, so it is probably typed as MapView and that cast is an identity. Dropping both resolves to the same method, so the viewpoint handling stays the same. I am not adding pattern matching or helper methods, since the goal is only to strip noise.

The same sweep covers other files. It removes numeric casts to double or double? where an implicit widening already applies, bool? casts on literals, string casts on literals, redundant ToString calls on strings, and byte casts on values that are already bytes. For (byte)((int)ElevationNew), ElevationNew is already int, so the inner cast adds nothing. I need to check that each removed numeric cast never turns an integer expression into integer arithmetic. A check should confirm that switching between map and scene keeps center and scale, and that the SRTM tile name strings and elevation values come out the same.